When a WebDAV transfer is cancelled partway, the local file still gets replaced by whatever was received, so a partial download can overwrite a good file. Also, building the final status/idle-time result string can fail at the end of the exchange. Cancelled transfers should leave the local file untouched.

Right now, once the response body has been processed, the replace-local-file branch runs whenever all_ok is true and clib.is_exit() is false. It deletes the old file and then moves the new one into place. It never checks the cancel flag. If the user cancels during the read, all_ok can still be true, and the truncated temporary file wins. I'll add !cancel to that guard. I'm putting the check there rather than deeper inside the branch because the old file is deleted before the move. Skipping the branch altogether is the only way the original survives a cancel. What happens to the leftover temporary file on cancel still needs a look.

The result string at the end reads response.StatusCode long after GetResponse(). By that point the response has probably been closed or disposed along the way, and reading its properties can then throw. I'll capture the status code into a local right after GetResponse() and use that local when building the result. This avoids having to reason about the response's lifetime across the whole block.

Tests should check two things. A cancelled download must leave the original local file byte-for-byte intact. A completed one must still return a result starting with the status code's text.